Today the scene builder wires only one kind of event chain: Level_002's shrine, with its collider triggers and the cinematic they start. The other trigger and handler kinds in the events system are never set up in a scene, so they are never exercised.

I want three working chains. In Akō Castle, the rice bundle gives Lord Asano's sealed letter as a quest item. The monk then guides the player to the lord's chest. When the player lags he stops and turns toward him. When the guide ends he unlocks the chest, and opening the chest takes the letter back. A lockpick that works on that lock is recorded for analytics.

In Level_001, finishing the gesture tutorial slides the west wall open, and a top notification says "The west wall has slid open."

In the dojo arena, the first wave arriving does three things: it puts the player back on his spawn, moves the camera back over it and fills his Ki. When his Ki falls under 30, the HUD lets him leave the fight and his attack power rises.

Right now the events part of the builder handles only Level_002. It places the shrine zones, gives them collider triggers that greet the player and open the gate, and starts the shrine cinematic. Its `Event` helper accepts only a `ColliderEventTrigger` and returns nothing. Every other trigger kind therefore has no way in, even though the only thing `Event` does, setting `eventId` and `activate` reflectively, applies to any trigger. My first step is to make `Event` generic over MonoBehaviour and have it return the trigger. A call site can then add a component, tag it and keep configuring it in one expression. That relies on `SceneBuilder.Set` handing back its target, which it probably does, but I need to confirm it. A separate helper for each trigger type would only repeat those two assignments.

The Akō Castle chain is the heaviest. The letter comes from a `GiveItem` on the bundle. It is marked as a quest item and triggers on the end of the smart-object interaction. Receiving it raises an event whose handler makes the monk a route guide. That handler sets the player as the character being guided, passes a one-shot two-point `PatrolRoute` that ends beside the chest, and sets a maximum distance of 4.

Nothing on the monk currently walks a route in guide mode. So he needs a behaviour tree with an `IsGuiding` condition in front of `GuideRoute`. `GuideRoute` stops his movement and fires `OnLostGuided` when the player is too far away, and resumes toward the target point when the player comes back. The lost-guided trigger feeds a rotate-to-transform handler aimed at the player. The guide-ended trigger feeds a loot-holder handler that unlocks the chest.

A smart-object callback on end of interaction removes the letter from the backpack. Separately, a key-logic trigger on the chest's `KeyToActivateLogic` records "lordsChestPicked" with a level parameter. Several of the field types involved are enums whose types I would rather not hard-code. For those I parse the value name against the field's runtime type, as the `giveTrigger`, `callbackType` and notification `type` fields need.

Level_001 needs its tutorial composer. The simplest reliable anchor is the `WaitLockEnemyGameAction` step: the composer lives on that step's root. A composer trigger on done drives the scene's `ObjectDisplacer`. A displacer trigger then shows the top notification for 3 seconds.

For the dojo, I take the spawner from the `ArenaModeController`'s first `gangFightWaves` entry and the target from the `PlayerSpawnerComponent`'s first spawn position. `TeleportCameraEventHandler` appears to own its `transformToTeleport`. I place that transform at the camera controller's position at build time, which is "the camera as at the start". The Ki trigger watches the samurai at a threshold of 30 and feeds the combat HUD handler and a technique handler that sets attack power to 90.

Beyond this file, the `EventIdEnum` needs the nine new ids. Each level's builder has to call its chain: the hub with the monk, chest and bundle, Level_001 after the tutorial, and the dojo after `Arena`.

A test for the castle should pin down the following. After the bundle, the letter is in the pack and the monk is guiding but has not moved. Once the player comes near and then stays behind, the monk waits 4 to 4.5 m away, faces the player within a few degrees and stays put, and the chest is still locked. After the player reaches the chest, guiding is over, the monk stands near the second point, the chest is unlocked and the letter is still held. Opening the chest removes the letter. The lockpick path records the analytics event. The west wall and arena chains deserve similar end-state checks.